The export windows keep their wizard pages in fields named by position: page1 through page4 in the RyverExporter window, and page1 and page2 in the RyMember window. The header Init methods take single-letter parameters (w, o, a, e). To follow the wiring you have to map numbers and letters back to page types. Each page should be named after what it is. Behaviour must not change.

RyExportWindow builds its pages in reverse, because each constructor takes its successor. ExportPage gets a null next page and two callbacks that disable and enable the Header. AuthPage, OptionsPage and WelcomePage follow. All four go to Header.Init, and the frame navigates to the first. The fields page1 to page4 carry only an order. That order is already implied by the construction chain and by the argument order of Init, so a reader has to count. RyMemberWindow has the same problem with page1 and page2, where page1 is an AuthPage. There, numbering differs from the other window for the same page type. In the RyverExporter header Init method, the parameters w, o, a and e are terse, and _highlightedPage = w hides which page is meant.

I am renaming the window fields to welcomePage, optionsPage, authPage and exportPage, and the Init parameters to the same names. This is a pure rename: construction order, the null successor, the header callbacks, the Init argument order and the initial navigation all stay as they are. Because the parameters and the backing fields differ by the underscore, assignments such as _authPage = authPage need no this-qualification. Other references to the old field names across both projects still need a look, including XAML code-behind. The compile catches any I miss. No test is needed beyond building and checking that the first page and the header highlight are still the welcome page and the auth page in the two windows respectively.